Several scripts name a private `Order` field exactly like its type, so `Order.Something` can mean the instance or the class, which makes the order code hard to read. In the check button, the result coroutine's name talks about an image and its colour parameter calls itself a background colour, yet it only colours and shows a text. The patty's 180° rotation is named after half-cooked meshes although a half-burnt mesh uses it too. Names should match what the code does, with behaviour unchanged.

In `CheckButton`, `CollisionDetection`, `OrderHolder` and `AssemblyCollisionDetection`, the field is declared `Order Order` and assigned in `Start`. With the field and type sharing a name, C# lets `Order` mean either the member or the type, depending on what follows it, which makes every use ambiguous to a reader. I give the field a lowercase camelCase name, in line with `orderHolder` and `canvas` beside it. These are plain renames of assignment sites; behaviour in `Start` stays the same.

The one subtle spot is `Order.ResetOrder(orderHolder.currentOrder, orderHolder.workingOrder)` in `CheckButton`. I leave that call as written. After the rename, `Order` there means the class, not the field. That only compiles and behaves the same if `ResetOrder` is static, so I still need to check the `Order` class. If it is an instance method, the call has to go through the field. Either way, a build plus one correct check should confirm that the lists reset and that `canvas.ShowOrderOnScreen()` redraws the new order.

The coroutine only sets `text.color`, `text.text` and `text.enabled`. No image is involved, and the colour is the text colour, not a background. So I rename both the method and its parameter and update the two `StartCoroutine` calls. In `PattyController`, the 180° z rotation is applied to `topHalfCooked` and `bottomHalfBurnt`, so a name tied to "half cooked" is misleading. Naming it for the upside-down turn fits both uses. A test only needs to check that nothing changes: the same green and red messages, the score going up, and the patty meshes keeping the same orientations.